When a folder link is written to XML and read back, its link type is lost. An add-on link comes back as whatever default type the link starts with. The type should survive the export and import round trip. Otherwise links reloaded from a configuration are treated as the wrong kind.

FolderLink.ImportFromXml returns false for a null node. It then walks the child elements case-insensitively, skipping unknown ones, and fails only when no non-empty Path comes out. It never looks at attributes, so _type keeps whatever value it had before. The export side probably writes the type as a Type attribute on the link element. The round-trip test should confirm that, because the import has to read the same name. I will read the Type attribute and parse it with Enum.TryParse, ignoring case, into FolderLinkTypes. I assign _type only when parsing succeeds. A missing or unknown value leaves the current type alone, which fits the existing tolerance for unknown children.

Attributes can be null for non-element nodes, so I guard that. The type is not a reason to fail, so the success condition stays the Path check alone. I extend the summary comment to say this. A test should export a link whose LinkType is AddOn into a fresh XmlDocument, import it into a new FolderLink, and assert that the import returns true and LinkType is AddOn.